In IfcDraughtingCalloutRelationship, the setters for RelatingDraughtingCallout and RelatedDraughtingCallout keep the id returned by the store in a local called value2. The name reads like a typo of the setter's implicit value and hides what it holds. The local should be named for the id it holds, with no change in behaviour.

Each of the two setters calls ObjectStore.SetInstanceAttribute<IfcDraughtingCallout> with this, the attribute name and value. It stores the long it gets back in a local named value2, then narrows it to int and wraps it in a new Unknown for refRelatingDraughtingCallout or refRelatedDraughtingCallout. The existing comment already says this long is the id the store returns after writing. So value2 is misleading: it sits right beside the implicit value and suggests a second copy of the callout, when it is really a store id. I'm renaming the local to id in both setters. A wider cleanup, such as changing the int cast or the Unknown wrapping, is out of scope because it would change behaviour.

The rename is local to each setter body, so no caller, getter or other file is touched. The (int) narrowing still happens exactly as before, along with any truncation it brings. The getters are unchanged. No new test is needed beyond checking that the file compiles and that setting and getting both properties still round-trips through ObjectStore.